Clean up naming in the Direct Debit Setup code. A local variable has the same name as its interface type minus the leading "I", which reads like a type name. A region label also repeats the next region's name and does not match the method it wraps. This makes the code confusing to navigate and review.

In the component setup, the local that holds the component created from "Welririx.Billing.DirectDebitSetup" is named DirectDebitSetup. It is declared as IDirectDebitSetup, so the local looks like a type name. I want to rename it to objDirectDebitSetup and update the null check and the CompList.Add call that use it. The component's type and the m_DIRECTDEBITSETUP key stay as they are.

The region wrapping RenderDirectDebitSetup is labelled RenderBillTypeDirectDebitSetup at both #region and #endregion. The next region has that same label, so the two are easy to confuse when the file is folded. I will rename both markers to match the method. All of this is purely cosmetic and should not change behaviour, so the existing tests passing and the project building are enough. The sibling file is getting spelling fixes to its moniker constant names and has the "Root" literal replaced by m_ROOT, so this file is probably part of one consistent cleanup.